Three category screens in the HR section lose or corrupt data on save. Renaming an ethnic group wipes its stored codes. On the labour-group screen, a row that is added and then deleted before saving still gets written, and a row edited twice may be queued twice. The education-level screen also needs to be shown to handle the full cycle correctly: adding several levels (including through the grid's new-row line), editing, deleting, and refusing a blank name with its message. Fix these so each save writes exactly what the grid shows, and cover the behaviour with tests.

On the ethnic-group control, `AfterRowUpdate` builds a fresh `ns_dantoc` and sets only `ID`, `Ten` and `Index` before queuing it. For a row that already exists in the database, the update then writes an object whose `Ma` and `madantoc` are empty. A plain rename therefore wipes the codes. The grid probably has no columns for those codes, so I cannot copy them from the row. For a saved row (a non-zero ID), I will load the stored entity through `_ns_dantocSrv.Get_ByID` and change only the name and index on it. New rows still start from a fresh object with ID 0.

On the labour-group form, `ugDanhSach_AfterRowUpdate` appends a new `ns_doituong` to `addOrUpdateList` every time a row is committed. The delete path only records rows that have a non-zero ID in `deleteList`. A row that was never saved has ID 0, so deleting it drops it from the grid but leaves its queued entry behind, and F5 writes it anyway. Committing the same row twice also leaves two entries. Removing entries by ID does not work, because every unsaved row shares ID 0. Instead I will give each row a hidden `Index` column holding the counter value of its latest queued entry. A small helper will remove any queued entry with that index. I will call it before re-queuing in `AfterRowUpdate`, and in both delete branches when the row has no ID. The new column needs to be added to the table and hidden in the layout, and a row with an empty `Index` has nothing pending to remove.

One `ValidateData` declares all three grid columns as `InputType.Text`. I plan to make the first two `InputType.Num` and keep the last as text. My guess is that the first two are ID and STT, as on the other screens, and that checking them as text misjudges new rows whose ID is still empty. I still need to check that this screen's column order matches that guess and how `ValidateHighlight.UltraGridError` treats each type. The name column must still reject blanks.

The tests go into the existing NhanSu test class, resolving services through `IoC`, which is why the using directives for `nhibernateCor.IService` and `nhibernateHlp` are needed.

The education-level test adds one name into either the single empty row or an inserted row, then a second name through the "Dòng mới" template row at the top. That path needs `DoEvents` so the template can add its row. It checks that the first name is stored, renames the second, deletes the first with F11, and saves. It then saves a row with only a space and expects "Cần nhập trình độ" among the dialog texts. Finally it asserts that the renamed level remains, that "Đại học" and "Cao đẳng" do not, and that no blank name was stored.

The ethnic-group test renames the last stored group and asserts that `Ma` and `madantoc` are unchanged. Afterwards it restores the original name so reruns stay clean.

The labour-group test inserts a whitespace-only row and deletes it with F11. Once the list is empty the screen offers a blank row again, so the test types "Nhóm C" into that row or an inserted one, saves, and asserts that exactly one new record exists, named "Nhóm C".